When saving a document to a path fails partway through serialization, the existing file is already truncated, so the user loses the previously saved document and is left with an empty or partial file. A failed save, compressed or plain, should leave the old file untouched.

Save currently opens the target with File.Create(sPath) before anything is serialized. File.Create truncates at once, so any exception from Serialize, for example a property whose runtime type the XmlSerializer does not know, leaves the file empty or half-written. I want to serialize into a MemoryStream first and only touch the disk at the end, with File.WriteAllBytes(sPath, fs.ToArray()). I considered writing to a temporary file and renaming it. Buffering in memory is simpler, and the documents are probably small. It also matches how the config Save elsewhere is moving to buffer in memory.

The compressed branch probably wraps fs in a deflater that may close it when disposed. MemoryStream.ToArray still works after the stream is closed, so writing afterwards is fine. WriteAllBytes itself is not atomic, but this change covers failures during serialization. A test should save a valid document, attempt a save that fails in serialization, then load the file and check the earlier content.